When a player's request is refused, for example buying a tile with silverlings already spent this turn, or using a die that is no longer available, the game still records an undo entry for the action that never happened. The next undo then reverses that phantom entry instead of the player's last real move, and can corrupt state. Undoing a "freely" step the player declined (no tile placed, no goods sold, no tile taken) also goes wrong. A refused request should leave the undo history untouched, and undoing a declined step should only restore the round.

Almost every action handler here starts by casting the action and pushing it onto game.UndoActionsBase, and only then runs its checks. BuyTileAction, MapChoiceAndPlaceCastleAction, PlaceTileAction, SellGoodsAction, TakeTileAction and TakeWorkerAction all do this. So do the completion handlers for SelectGoodsToIgnore, SellGoodsFreely, TakeGoods, TakeTileFreely and PlaceTileFreely. The BuyTile handler even has a comment saying so: if a check throws, an entry for an unperformed action stays on the stack. After that, RequestUndo pops the phantom and runs its undo logic against state it never changed. For a buy, that means handing back two silverlings and a tile that were never spent, while the real previous buy stays in place.

I'll move each push to just after the last check that can throw, and before the first state change the undo relies on. Another option is to keep the early push and wrap each handler in a try/catch that pops the entry on failure. That adds a second code path to every handler and depends on every future throw being caught in the right place. Moving one line per handler is simpler and keeps the order clear: validate, then record, then mutate. One thing to confirm is the die-adjustment blocks in PlaceTile, SellGoods and TakeTile, the ones that call DisplayDieChanged with workersReq. They run before the new push point. If any of them changes workers or dice and can still throw afterwards, a partial change would now go unrecorded. I need to check that every throw there comes before any change.

The second problem is in the undo side of the freely actions. CompletePlaceTileFreelyAction, CompleteSellGoodsFreelyAction and CompleteTakeTileFreelyAction all accept -1 as "declined" and still record the action. That is fine, because the round description snapshot has to come back on undo. But the undo handlers assume something happened. UndoPlaceTileFreely indexes Fields with TargetPosition and writes to TileIDsStorage at index -1. UndoSellGoodsFreely writes TradegoodsTypes[-1] and takes back score and silverlings. UndoTakeTileFreely reads TileDepots[-1]. Each of these should run its reversal only when the index is not -1, and always restore the round description and the awaiting-end-turn handling after it.

There are a few edge cases to handle. In CompleteTakeGoodsAction and CompletePlaceTileFreelyAction, the undo round snapshot is still stored on the action object before validation. If the action throws, that object is not on the stack, so the stale field does no harm, but I should leave it where it is rather than reorder more than I need to. In TakeTile, the push now lands before PriorStorageContent and PriorRoundDescription are filled in. That is fine, since nothing reads them between those points. TakeWorker's "-1 die while a non-castle action is pending" check also now throws before any entry exists.

Other code may depend on the stack having grown even on a failed request, such as the undo entry point or tests that count entries. Those still need a look, but I expect none do, because a failed request is meant to be a no-op.

Tests should pin down two things. First, after a successful buy and a second buy refused because silverlings were already used, RequestUndo restores the first buy: the tile is back in the central depot and silverlings are back to 4. Second, after a valid TakeWorker, repeated invalid TakeWorker, TakeTile, PlaceTile and SellGoods requests all throw and leave UndoActionsBase.Count unchanged. Ideally I'd also add a case that undoes a declined freely step and checks that only the round is restored.